In the license plate metadata factory overloads, the local variables are all called `temp`, even though one holds a classification and another holds a built metadata object. That makes the code harder to read and review. I'd like the locals to have names that say what they hold, with behavior left exactly as it is.

In the overload of `GenerateLicensePlateMetaData` that takes a tag and an int priority, a local named `temp` starts as `MetaDataClassification.Unknown`. It takes the cast priority only when `Enum.IsDefined` accepts it, and it is then passed to the enum-based overload. In the three-argument overload, a different `temp` holds the `ILicensePlateMetaData` from the two-argument call. That object gets its `Order` set and is returned. Using the same generic name for an enum value in one place and an interface instance in the other hides what each one is, and the comments around them describe intent the name doesn't carry.

I'll rename them to `classification` and `metaData`. These are method locals, so nothing outside the methods can refer to them, and no callers or other files need to change. I'm not restructuring anything, for example turning the fallback into a ternary, because the comments about the Unknown fallback and about `Order` being set after construction line up well with the current statements. The logic, including how negative or undefined priorities fall back to Unknown, stays identical. Existing tests covering the defined-value, undefined-value and order cases should pass unchanged, and no new test is needed.